The profile screen's XP progress bar breaks when a level's XP range is zero and the player's experience equals that level's minimum. The division gives NaN, so the bar shows garbage. In that case the bar should display as full.

The code computes relativeXp as experience minus minXp. It then raises maxXp to relativeXp when relativeXp is larger, which clamps progress to at most 1. Finally it divides relativeXp by maxXp as a float. The existing comment admits the flaw. When the range is zero and experience equals minXp, both values are zero and the float division yields NaN. That NaN then feeds whatever the coroutine animates, probably a fill amount. The clamp only prevents overflow above 1, not this case.

The smallest fix is to check for a zero maxXp after the clamp and treat it as a full bar (1f). A zero range that survives the clamp means relativeXp is also zero. Since the player has no XP left to earn in that range, showing the bar as full is reasonable. I also update the comment to describe this behaviour. A test should cover minXp equal to the next threshold and experience equal to minXp, and expect exactly 1. It should also confirm that the 100/200/250 example still gives 1.